The release methods on the analysis data are named `cwa`, `cvw` and `cvk`. These opaque names make it hard to tell which one frees a frame, an area or a node at each call site. Give them descriptive names that say what they deallocate, and keep the behaviour unchanged.

The analysis data has three internal methods that remove an element and its drawing. `cwa(SAPFrame, bool)` removes a frame and its record on its nodes. `cvw(SAPArea, bool)` does the same for an area, and `cvk(int, bool)` does it for a node by id. Nothing in their names says which is which. The reason for the names is unclear, but anyone reading `releaseElement`, `releaseFE`, the loop that drops EXTERNAL objects, or the Guid lookup has to open the definition to know what gets freed. I am renaming them `deAllocateFrame`, `deAllocateArea` and `deAllocateNode`. Each keeps its signature and body, so this is a pure rename.

Because the methods are `internal`, every caller has to change in the same step. That covers the two release wrappers in this file, the EXTERNAL cleanup loops, the reference-count release path, and the Guid-based release. I should also search the project for any other callers of the old names. I also need to check for reflection or string-based calls, since the compiler will not catch those. No new test is needed beyond the build passing. The existing release tests should behave exactly as before.